The zip helper in EvleRen.Common hardcodes magic numbers: the unzip read buffer repeats the literal 4096 even though a size variable holds it, and the zip routine passes a bare 9 as the compression level. Tie both to named values so they stay consistent and readable.

When extracting, the code declares int size = 4096 and then allocates data as new byte[4096]. The same number is written twice, so changing one without the other would silently break the link. Later, size is reassigned to the result of ZipInStream.Read, which is bounded by data.Length, so the loop does not depend on them matching. I will allocate the buffer from size so there is one source for its length. The first allocation happens before any reassignment, so behaviour stays the same.

In the zip path, ZipOutStream.SetLevel(9) relies on the nearby comment to explain the 9. The code already seems to have a CompressLevel enum with a Best member, probably defined elsewhere in the project, so I'll pass (Int32)CompressLevel.Best. I still need to check that Best really equals 9, because otherwise the output size changes. A test should zip and unzip a sample file and confirm the bytes round-trip unchanged.